If a pawn is captured in one game and a new game is then started, undoing moves in the new game can wrongly bring back the pawn captured in the old game. Rollback should restore only what happened in the current game.

Rollback probably rebuilds the board from the move history and the record of killed pawns. Starting a new game seems to reset the pawns' places but not that capture record. Undoing a move in the new game could then put the old game's captured pawn back onto the square where it was taken, over whatever now stands there. The likely fix is to clear the move and capture bookkeeping whenever a game starts, rather than filtering stale captures inside the rollback code. I still need to check which routine starts a game and what state it resets.

The test sets up a game where pawn 12 on B2 takes pawn 0 on E2. It then starts a fresh game, plays E1 to D1, and undoes back to row 0 of the Rollback dialog. It should check three things: pawn 0 is at A1, E2's tag is "pb_E2" and not that of a restored pawn, and pawn 12 is back on E1.